Several tests in the import engine test class each set up their source data the same way. They build a subfolder under the test directory, create it, and write one file into it. These three lines are copied into each test, which buries what the test is about, such as a quoted last CSV field, an upper-case extension or a fixed-width line of the wrong length. Each of these tests should state its folder, file name and content in one readable step. The tests' behaviour and what they check must stay exactly as they are.

Right now CsvLineWhoseLastFieldOpensWithAQuoteIsRead, CsvFileWithUpperCaseExtensionIsRead and FixedWidthFileWithALineOfAnotherLengthGivesNoRows all open the same way. Each combines _dir with a folder name ("zitat", "gross", "fest"), calls Directory.CreateDirectory on it, and writes one file there with File.WriteAllText. The only things that change between them are the folder name, the file name and the content. Each resulting directory then becomes the SourcePath of an import configuration. The repetition is small, but it pushes the one meaningful detail, the file content, to the end of a long line among setup code.

I'll add a private instance helper next to the existing configuration helper and Query. It takes the folder, file name and content, does the three steps, and returns the directory path, because every caller needs the path for SourcePath. It has to be an instance method because it reads _dir, unlike the static Query. I looked at a fixture-level setup instead, but each test uses a different folder and file, and the file name itself matters. "ANLAGEN.CSV" exists to test the upper-case extension, so the caller must keep passing the file name exactly, with no normalising. The helper only writes a single file, and that is enough, since each of these tests puts exactly one file in its folder and then checks it with Assert.Single on SourceFileList. I'll give it a short doc comment saying it makes a separate folder under the test folder holding that one file.

The contents have to be passed through exactly as they are, including the escaped quotes, the "\n" endings and the trailing space in "Bagger ". The fixed-width test relies on line lengths, so any change to the string would alter what it proves. File.WriteAllText is still what writes the data, so encoding and line endings stay the same as now. Other tests in the class probably build folders in a similar way and could use the helper later. Those need a separate look, and I'm only touching these three.

No new test is needed because this is a refactor. What matters is that all three tests keep passing with the same assertions: two rows read for the quoted CSV, two rows for the upper-case file, and no rows for the fixed-width file that has the wrong line length.